When several browse clients are created at the same time, they can end up sharing a handle or picking up another client's browse queue. This happens because handle allocation and the assignment of the helper's Handle and BrowseQueue are not coordinated across threads. Each new BrowseClient should get a unique handle and be built against its own queue, even under concurrent creation.

Right now CreateBrowseClient takes the static lockObj only around lazily creating browseClientHelper. After that, outside the lock, it post-increments serverHandle, creates a queue named after the handle, writes Handle and BrowseQueue onto the shared helper, and constructs the BrowseClient. Two threads can interleave in that stretch. The increment is not atomic, so both can read the same serverHandle. One thread can also overwrite the helper's Handle and BrowseQueue after another has set them but before its BrowseClient constructor reads them. The new client takes its adapter from the helper in that constructor, so it can be wired to the wrong queue or handle.

An Interlocked increment alone would not be enough, because the window between setting the helper's fields and the constructor reading them would stay open. So I extend the existing lock to cover the increment, the queue creation, both assignments and the construction, and return from inside it. The lock is static while the helper is per instance, which over-serializes but stays correct. Holding it while creating a queue and a client should be cheap, though the constructor is worth a quick check. A test should create many clients in parallel and assert distinct handles, and that each client's queue matches what the helper held at construction.